The carousel path test pins how each dot clone is wired inside: that its lit sprite sits directly under the dot and shares a GameObject with its scale tween. That is prefab layout, not behaviour, so it breaks on harmless rearrangements. Keep only checks on what the player sees.

BuildPath makes a menu panel with a five-dot path at x = 200 from a prefab. Its comment says the prefab's lit sprite and tween are what the clones must point to. The test then checks the first dot's name, its x of -33, a y within -10 to 10, the "box_trough" normal sprite, the cyan lit colour and the timing of the lighting. Two assertions go further: dotToggleOn's parent must be the dot's own transform, and dotToggleTweenScale must be on the same GameObject as dotToggleOn. Those only restate the prefab's hierarchy. They would fail if the sprite were nested one level deeper, even though the dot would look and behave the same.

I'll drop those two assertions and shorten the comment so it no longer claims to test that wiring. I'll keep the name, position, sprite, colour and light-up timing checks, because they cover what the carousel shows. If the clones pointed at the wrong sprite, the cyan colour check on pathPointsList[0].dotToggleOn would probably still catch it, so little coverage is lost.